Several places in the SQL workload code still use placeholder local names such as num, flag and str. Examples are the snapshot writer, which emits one XML attribute for each statistic present, the snapshot reader's enable handling, and the two readers that build a dictionary from Stat elements. These names say nothing about what the variable holds, so the XML round-trip code is slower to read and review than it should be. I want these locals to have names that state their meaning. Behaviour must not change: the same attributes are written, the same values are parsed, and the same exceptions are thrown.

In the writer that serializes a snapshot, one double called num is reused for every TryGetValue lookup on snap.Stat. The lookups run through Cost, CPU, IO, Time, Writes, the physical I/O counters, DiskReads, DirectWrites and the SQL-count keys. Each hit writes an attribute with num.ToString(), and a missing key writes nothing, so a round trip keeps the same key set. The logic is fine. The only trouble is that num tells a reader nothing about what the variable holds. I'll rename it statValue, which fits each of the reuses because every one is a statistic value pulled from the dictionary.

I considered doing more while I'm in there. The nineteen near-identical if blocks practically ask to become a table of key and attribute-name pairs walked in a loop. That would change the shape of the method and possibly the order of the written attributes, and that risk doesn't belong in a rename. ToString() also uses the current culture, so output depends on locale. Changing it to an invariant format would alter what gets written, so it stays outside this task. The misspelled Z_Wirtes constant is defined elsewhere and callers may depend on it, so I'm not touching it either.

In the reader, the Z_enable branch declares bool flag and passes it as the out argument of SQLWorkloadCommon.VagueParseBool, while the return value goes into snap.Selected. I'll rename flag to selected. I haven't confirmed what VagueParseBool's out parameter actually means. The name selected describes where the result ends up, and I should check the method's signature before assuming the out value is the same thing. Either way, the assignment to snap.Selected stays as it is.

The two Stat-list readers each read a Name attribute and a node value through TXMLOperator.readNodeValue and call strs.Add(attribute, str). I'll rename str to nodeValue in both. The comments there already record that Dictionary.Add throws ArgumentException when a Name repeats, and also when Name is missing, because GetAttribute then returns null. That behaviour stays exactly the same. I won't switch to an indexer or TryAdd, because that would turn an exception into silent overwriting or silent skipping, and callers may depend on the throw.

Other files in the same namespace carry the same kind of placeholders. There is a comma-separated id parser using str, an x-axis label match using str1 and str2, a foreach over FOrder using obj, label and bar counters using num, and a schedule text builder using str. Renaming them together keeps the pass consistent. In the label code the two counters are different things: one counts the first four items whether or not they are named, and the other counts only named items. Separate names such as labelRow and barCount make that difference visible. Within each method I need to check that every use is renamed and that no new name shadows a field or an existing local.

Since this is a pure rename, the compiler catches most mistakes. Even so, a round-trip test is worth adding. It would write a snapshot whose Stat has only some keys, read it back, and assert the same key set and values. It should also check that the enable attribute still sets Selected. For the Stat-list readers, a test should confirm that a duplicate or missing Name still throws ArgumentException.